BaseBall has small bits of clutter that make it harder to read. The collider gets assigned twice during setup. There is a vaguely named temporary in the direction setter. A one-use boolean wraps the raycast check. Tidy these up without changing any behaviour, in step with similar naming cleanups elsewhere in the project.

The setup routine assigns mcollider to totalCollider at its start. A few lines later, after SetMove2placement(false) and isDestory = false, it assigns the same value again. Nothing in between reads or changes either field as far as this method goes, so the second assignment is redundant. I'd still check that SetMove2placement doesn't touch totalCollider before dropping it. In the direction setter, temp holds Euler angles, so euler says what it is. The update path stores OnRaycasting() in israycast only to negate it once. Calling it inline in the condition keeps the single call and its side effects, and it stays inside the same goMoveing && !move2placement guard.

This is a pure rename and simplification, matching the MapRoot and SwitchChunkCollider cleanups. The hasRefPoint handling and the direction math are untouched. There is no new behaviour to test. An existing play-through should still cast rays only while the ball is launched and not heading back to the drop point, and the direction should stay unit length.